The properties page that edits a component's designation reads the designation control through member names that say nothing about what they are. There is the inherit checkbox, the default prefix/postfix checkbox, the prefix and postfix text boxes, three include-flags, and the composed designation string. The browse dialog's chosen result has the same problem. Because of this it is hard to tell which checkbox feeds which stored flag, and easy to wire the wrong one. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Today the page reaches into the detailed designation control through names like _f415_, _fa10_, _fa0e_, _fa0f_, _fa01_, _f9ff_, _fa00_ and _f9df_. It also reads the browse dialog's result through _f30_. From how they are used, I can still work out their roles. _f415_ is the checkbox behind IsInheritChecked and _lastInheritState, and it is written into _f3257_. _fa10_ decides whether PrefixText and _f39ca_ both become "\0". _fa0e_ and _fa0f_ are the prefix and postfix text boxes. _fa01_, _f9ff_ and _fa00_ feed _f39cb_, _f39cd_ and _f39cc_ in that order. _f9df_ is the string assigned to c.designation when a designating system is in use. Nothing about the names tells a reader this, and the only way to check is to trace every use.

The cause is just naming. The logic is fine, but a reader has to rebuild it by hand. The risk is real: the three flag checkboxes sit next to each other, and a swap between them would compile and quietly store the wrong flag. I want names that tie each member to its meaning. These are checkBoxSuppressIht for the inherit box, checkBoxDefaultPrefixPostfix, textBoxPrefix and textBoxPostfix, checkBoxIIns, checkBoxIPid and checkBoxIPlc, and full_tag for the composed designation. The dialog result becomes SelectedValue.

I'm renaming the members themselves rather than adding readable wrapper properties or comments around the old names. Wrappers would leave two names for the same thing, and later code could use either one. Comments drift out of date. A real rename means the compiler finds every reference for me. I keep the mapping exact: _fa01_ becomes checkBoxIIns, _f9ff_ becomes checkBoxIPid, and _fa00_ becomes checkBoxIPlc. Each still writes the same target field as before.

Some things stay as they are on purpose. _f9e7_, the inherit-option caption key set per SymbolType, keeps its name in this step. The stored fields on _f34d7_ (_f39cb_, _f39cc_, _f39cd_, _f3257_, _f39ca_) keep theirs too. In the multi-edit code elsewhere, _fa04_ also remains. The control flow does not change. SymbolType 0 and 1 still restore _lastInheritState, and type 2 still saves the state first and then clears the box when _hasParentObject is false. The "\0" sentinel for the default prefix/postfix also stays.

Beyond this page, the control's declaration and its designer-generated initialisation need the new field names. Every other consumer needs updating as well. That includes the multi-component edit path, which checks CheckState against Indeterminate on these same boxes. It also includes the label dialog, which assigns the browse dialog's result to comboBoxLabel.Text. Renaming the dialog's _f30_ touches every caller of that dialog, so I still need a project-wide search for any remaining references. Any reflection, data binding, or string-based lookup of these names would not be caught by the compiler and needs a look.

A test should pin behaviour, not names. With the default prefix/postfix box checked, saving must write "\0" to both prefix fields. With it unchecked, the text box contents must be written. Each of the three flag checkboxes must land in its own stored field. This is the check most likely to catch a swapped rename. Switching SymbolType from 0 to 2 and back must restore the earlier inherit state. Choosing an item in the browse dialog must put that value into the parent-object combo box and the label combo box.